Regenerating the C extension stubs loses user content. When the include section is empty (its end marker sits right under the begin marker), the end marker is missed and the rest of the file is mangled. The line right under the end marker is replaced by a blank line. Stubs guarded by a build define such as WIN32 are not recognised, so they get generated a second time. Also, when several headers have C errors, only the last header's diagnostics survive. Regeneration should keep user text intact and report every header's errors.

The header rewrite is a small state machine over the lines of the existing source. In IncludeAddition it writes the include lines when it reads the line after the begin marker, then stops. That line is never checked, so if it is already the end marker, EndMarkSearch never matches and the tail of the file is lost. I'll have IncludeAddition fall through to EndMarkSearch with `goto case`, so the same line is tested. The other path would be a one-line look-ahead in the reader, which is more awkward in this loop. The same off-by-one happens at the other end. FinishFile gets the line after the end marker as stLine but only appends `sr.ReadToEnd()`, so that line is dropped. EndMarkSearch has already written an empty line in its place. The fix is to append stLine in FinishFile and stop writing the blank line, so the user's line is kept exactly as it was.

The duplicate stubs come from clang parsing the existing code without the build's defines. Anything under `#ifdef WIN32` looks absent, so its prototype gets emitted again. I'll pass `BuildConfigurator._Defines` next to the include paths.

On the diagnostics side, OutputDiagnostics clears the CComponent messages on every call, so each header wipes the one before it. That clear has to go. Whether a single clear is needed earlier in the import still needs a look. The lib-conflict test should also clear messages itself rather than skip a count. Tests should pin down three things: an empty include section followed by a user line keeps that line right after the end marker, the WIN32-guarded stub appears only once, and two broken headers yield two messages in order.